Several flash routines in this programmer library use local names that say the opposite of what the values hold, and the comments have to warn readers about it. In ProgramOnly the variable called bankID is really a running block index, and the loop variable called row is really the bank. Out values are called blockSizeByteActual, numProtectionBytes or regularRow, yet they carry a status result. A "match" flag is set when bytes differ. Two callers of GetFlashCharacteristics also take the bank and row counts in the opposite order from ProgramOnly. The names should describe the values, and every caller should read the flash geometry the same way.

The three PSoC1 flash paths (protection read-back, ProgramOnly and PatchInternal) work, but their local names get in the way. In ProgramOnly the counter called bankID starts at 0, goes up once per block written, is passed as the first argument of WriteBlockFromHex, drives UpdateProgressBar, and is compared with flashSize / blockSize. It is a global block index. The outer loop variable called row is what goes into SetBank, so it is the bank. The flag bErrors only means that the flash size has been covered, and the summary comment says so. PatchInternal has bRowMatch, which becomes true when Hb != Db, and its summary says so too. A comment should not have to apologise for a name, so I will rename these variables and then drop those caveats from the summaries.

The out parameter just before the error string of ReadBlock, ReadBlock1, ReadProtection, EraseBlock, WriteBlock and WriteBlockFromHex has several names at the call sites: blockSizeByteActual, numProtectionBytes, regularRow. None of these values is used in the parts I am changing. PatchInternal even passes the same variable from a read into an erase and then a write, which only makes sense if it is a per-call status. So I will call it sscResult everywhere. The unused second out of GetFlashSize_via_SiID gets one consistent name, bPodFlashSize, at all its call sites. The second column of the sonos array table, read into miliw, becomes arraySize. In the PSoC3 routine, the out value filled by GetTotalFlashRowsCount is named blockID, which suggests an index; totalRows says what it holds, and the comment that mentions it has to change with it.

The one change that alters behaviour is the order of the GetFlashCharacteristics arguments. ProgramOnly calls it with blockSize, bankNumber, rowNumber and then loops banks over bankNumber and blocks over rowNumber, which matches how the hardware is laid out. Two other callers pass blockSize, rowNumber, bankNumber: the one that prints the protection from the buffer, and the one that computes totalBlocks before reading back. For those two, the bank count probably ends up in the row variable and the other way round. Any loop they run over banks and rows would then use the wrong bounds. The protection-printing caller only visibly uses blockSize, so there it may be harmless, but it should still be consistent. I will match ProgramOnly's order and not the reverse, because ProgramOnly's loops only make sense with that order. Before I commit I still need to check the parameter order in the pp interface.

Renaming the out arguments changes nothing, because C# out arguments bind by position. The outcome of ProgramOnly must stay exactly the same. It stops after flashSize / blockSize blocks, so the last bank, which holds the SROM area, can be partly skipped. The flash-size-completed flag still breaks out of both loops. The two bankID names inside PatchInternal and ProgramOnly must not clash with a loop variable now called bankID. ProgramOnly's old outer variable is gone, so that is fine.

The reused sscResult in PatchInternal is overwritten by EraseBlock and WriteBlock. That is the same behaviour as before, since nothing reads the value afterwards.

For tests, I would use a fake pp that returns different bank and row counts, so that swapped arguments would show up. The read-back path should call SetBank once per bank and read rowNumber blocks within each bank. ProgramOnly should pass WriteBlockFromHex a block index running from 0 to progress − 1 while SetBank receives the bank indices, and it should stop once progress is reached. PatchInternal should erase and rewrite only the blocks whose bytes differ, and its distinct and matched counts should stay the same as before.